Record states are named differently across the view models. "Nothing to save" is called NoStatus, Saved, Unchanged or ReadOnly depending on the file. "Edited" is Changed or Modified, and "new" is Created or New. The log subsystem for UI code also goes by more than one name. This makes save and dirty-tracking logic hard to read and easy to get wrong when two files compare states. I want one shared vocabulary for record status and for the UI log subsystem. The group economics view model must keep behaving as it does now: loading never marks anything for saving, and user edits do.

In the group economics view model, every option setter writes to `_currentCaseGroupProperties`. Each one then sets Status to `RecordStatus.NoStatus` while `Loading > 0` and to `RecordStatus.Changed` otherwise, and sets `IsDirty = Loading <= 0`. The case-level flag `CurrentCaseCl.Instance.Dirty` is set to `Changed` from the `IsDirty` path unless `_isFromDisableGELforQC` is raised. It is compared against `NoStatus` in two places: to decide whether the case-list worker can run straight away, and to decide whether to prompt before a type change. The rollback after a failed type change resets it to `NoStatus`. Errors go to the log under `LogSubsysEnum.Gui`.

The problem is that other view models speak a different dialect for the same states. The corp link date view model uses Saved, Created and Changed. The project scenario view model uses Unchanged, Modified and New. `CurrentCaseCl` uses ReadOnly for a reset or read-only case. I am settling on three names: Clean for "nothing to write", Change for an edit, and Insert for a new record. I will use `LogSubsysEnum.GUI` as the single UI log subsystem. In this file that means replacing NoStatus with Clean and Changed with Change, and correcting the one log call.

I am renaming at every use rather than adding aliases to the enum. Aliases would compile, but the split vocabulary would survive and readers would still wonder whether ReadOnly and NoStatus differ. Merging them is also a real semantic point. `CurrentCaseCl` resets `_lclDirty` to ReadOnly, while this view model checks `Dirty == NoStatus` before running `_buildCaselistData`. Once both become Clean, a freshly reset case counts as clean here too. That is probably what was intended, but I still need to look at whether any code relied on telling ReadOnly apart from NoStatus. One example is the read-only save path in `CurrentCaseCl` that stamps product streams and still fires Case_Saved.

The behaviour inside this file should not move. The `Loading > 0` ternaries keep their shape, so a value restored from a case still leaves the group record untouched. The QC toggle still sets `_isFromDisableGELforQC` around `IsDirty`, so the case-level flag stays as it was. NormalizedOnChanged and BeginNormalizationChanged still fire during loads. The `IsOn` property handler still marks the group record as Change unconditionally. The type-change path still marks `CaseScenarioStruc` as Change before saving. On rollback it still bumps `_loading` and sets Dirty back to the clean state on the dispatcher.

Beyond this file, the enum itself and every consumer need the same pass. That includes the corp link date and project scenario save loops, whose switch statements map states onto WorkList adds and updates. The data layer that turns Status into inserts or updates probably switches on these members too, and it must agree on Clean, Change and Insert. One other call site used `LogLevelEnum.Exception`, and I am folding it into Error. `LogSubsysEnum.ViewModels` in `CurrentCaseCl` also moves to GUI.

Tests should check the following. Setting each option while loading leaves the group record Clean and `IsDirty` false. Setting it outside a load gives Change and true. Toggling DisableGELforQC does not change `CurrentCaseCl.Instance.Dirty`. After a case reset, the case-list refresh runs immediately instead of prompting. Changing the group type prompts only when the case Dirty is not Clean. A failed type-change save restores the old selection and leaves the case Clean.